The Event Hub trace writer refuses to start when its connection string ends with a semicolon or contains an empty segment such as ";;", even though such strings are common and otherwise valid. Those strings should be accepted. The writer should also only look fully set up once its file cache exists, matching the companion writer.

Today the connection string is split on ';' and every piece is split once on '='. A trailing semicolon leaves an empty piece, which splits into a single element. That fails the x.Length != 2 check inside the ToDictionary value selector, so an ordinary connection string is rejected. I will drop empty entries when splitting on ';'. That handles both a trailing semicolon and doubled ones. A fragment with no '=' is still rejected, and so is a whitespace-only fragment, because only truly empty entries are dropped. A test should cover a trailing ';', a doubled ';;', and a malformed fragment that must still fail.

Separately, _tags is assigned before CreateFileCache(500000) runs, just as _properties and the rest are. The companion writer is being reordered the same way. So I will assign _tags last, after the cache is created. The reason is probably that other code treats a non-null _tags as the sign that initialization is complete. That assumption still needs a look. If it holds, a test should check that nothing uses the writer before the cache exists.